The control manager's throttle API and its internals are misspelled "Throlle" throughout: the getter, the setter, the drag-visibility toggle, and the backing field and drag handle. Every caller and test inherits the typo. Please spell it "Throttle" consistently so the API reads correctly and is easy to search for.

TouchUIManager exposes GetThrolleInput and SetThrolleInput, plus SetThrolleDragVisible, and stores state in a float throlle and a HandDrag throlleDrag. Behaviour is fine. While the throttle key is held the getter returns the stored value, otherwise carPadel.OutputValue. The problem is only naming. It sits next to IsThrottleKeyInput and throttleInput on the vehicle, which makes the typo easy to miss and hard to grep. I'll rename the members in place rather than add correctly spelled wrappers beside the old ones, since keeping both would leave two names for one thing.

Because this is a pure rename, every call site has to move with it. That includes Thruster, HeliPhysics, PlayerCarInput, CarFlyPhysics and the assertions in LevelTests. I'll search the project for any remaining "Throlle" or "throlle", including string lookups or serialized references that the compiler won't catch. The existing LevelTests already exercise the getter: positive throttle after a touch, and zero after lifting while paused. They should keep passing unchanged apart from the name.